The items collection of CollapsibleControl gets several things wrong. Add returns the new count, not the index of the added item. Assigning through the indexer only swaps the array slot, so the panel keeps showing the old section. After Clear, the removed sections still resize with the panel. The collection should behave like a proper list: Add returns the index, the setter replaces the visible section, and cleared items stop following the control.

Right now Add returns listItems.Length. For a third item that is 3, while IList expects the index, 2. The indexer setter writes listItems[index] = value and does nothing else. Its own comment says the panel controls and the resize subscriptions are left untouched, so the old section stays on screen and the new one never gets resize events. Clear empties Panel.Controls, but it never removes each item's OnResize and Header.OnResize from ControlResize. That means a cleared item keeps resizing when the form changes size. I'm keeping the null case of Add returning 0. I'm changing the normal return to Length - 1. For the setter I could patch the array and the controls by hand, but running RemoveAt followed by Insert reuses the code that already gets the controls and subscriptions right. In Clear I unsubscribe each item's handlers, as Remove does, and guard against listItems being null.

The test should insert a placeholder and then replace it through the indexer. The stacking should come out as a, x, b, c. It should assert that Add returns 1 for the second item. After Clear it should shrink the form and check that x keeps its old width of 150.